The editing helpers carry their own private copy of the conversion from PDF user space to display-space DIP. The render service already has an identical routine. Having two copies means a later fix to rotation or crop handling could land in one and not the other, and then edit boxes would drift from what is drawn. There should be a single shared conversion that both use.

Right now PdfiumEditing has a private ToDip(PageSpace, x, y). It maps a point through s.ToDisplay, flips y against DisplayH, and scales by PointToDip. PdfRenderService.UserToDip has exactly the same body but is private. The text-run code uses ToDip to build run boxes and origins when the page space is not identity. For rotations of 90 or 270 it takes the baseline from origin.X, and otherwise from origin.Y. Keeping two copies is a maintenance hazard and does nothing for correctness. I'll raise UserToDip to internal, delete ToDip, and call PdfRenderService.UserToDip at those three spots.

I prefer this over making ToDip the canonical version, because the render service owns the page-space math. Its inverse, the DIP-to-user conversion, already sits right next to UserToDip. Flip stays where it is, since it handles the identity case through page height rather than PageSpace. Behaviour should not change at all. A test could check that run boxes and baselines on rotated and cropped pages still line up with rendered glyph positions, and that UserToDip and its inverse round-trip.